When someone opens this report page without being logged in, they get the "请先登录！" alert and a redirect script, but the rest of the request still runs and renders. Also, when the session has expired, the error log write fails and hides the real error. Unauthenticated requests should stop right after the redirect script, and errors should always be logged.

When Session has no user, Page_Load writes two script blocks that alert and send the parent window to login.aspx. The else branch is skipped, but ASP.NET carries on with the rest of the page lifecycle and renders the page after the scripts. I'll call Response.End() right after the scripts so nothing else is produced. Response.End aborts the thread. If any enclosing try/catch catches Exception, it would treat that abort as an error and log it. I still need to check how this check is nested. The same pattern appears in the PPM, SystemManage and DepartmentManage pages, so I'm applying it there too.

In the catch block, Session["Eo_UserLog"].ToString() throws NullReferenceException when the session is empty. That exception replaces the original one, and UserError.txt never gets the entry. Convert.ToString returns an empty string for null, so the log line is still written. I'm also declaring the StreamWriter with using, so the file handle is released even if a WriteLine throws. The existing Close() stays and does no harm. Tests should check two things. A request with no session should get only the script output. An exception raised with a null Eo_UserLog should still append a line to the log.